The report tools cannot yet find when a set of books begins, and cannot load the auxiliary (business) ledger. Reports and guides need the earliest accounting period across both the auxiliary balances and the account balances, plus every auxiliary balance row sorted by account code. This must also work on a book that has no auxiliary rows yet, so that ledger reports open without errors.

The business-layer class forwards to this data-access class, but this class has nothing that returns the first period or the auxiliary ledger. I will add both and have the business layer pass straight through. For the earliest period, I take the minimum of kjyfq over a union all of new_zd_gl_accass and new_zd_gl_accsum. Taking the minimum of each table's minimum would also work, but one query is simpler, and it still gives a single row when either table is empty. When both tables are empty, that row holds DBNull, and callers probably need to handle that.

The companyCode and zdmc parameters stay in the signatures but are not used in the SQL. One book, meaning one account set, uses only one accounting system, and the company helper reads a single zd_account row, so filtering would add nothing. The one awkward case is an empty new_zd_gl_accass. SQLite gives the computed kjyfq column no type when there are no rows, so I force it to string while the table is empty, which still allows the type change. Tests should check the minimum across both tables, the DBNull result for an empty book, the ordering by kmbm, and the string type of kjyfq when there are no rows.